In the orders window, the "Adres" column of the order grid stays empty, and the actions that work on the selected order do not work. Showing its products, opening its addresses and removing it all fail to identify the order. Those actions look the order up by cell values that the grid never fills in. The grid should show each order's address. Every row should also carry the order's identifier under the column names those actions read. That way the actions work on the right order again, and the extra cells do not clutter what the user sees.

The order grid, dGVzam, is defined entirely in the designer code. Its address column is named "Adres" with header "Adres", but its FieldName is "DeliveryPoint". The objects bound to the grid probably no longer expose a DeliveryPoint member, since the column comes up blank, so the binding finds nothing. The order objects most likely expose the address under "Adres" now. I still need to confirm the property name on the order class before relying on it.

The actions for products, addresses and removal read the selected row's cells by the names "id2" and "shopId". No column in MasterTemplate.Columns carries either name. Lookups by those names therefore cannot return the order's identifier, and each action loses track of which order it is for.

I could rewrite each action to read the bound data item or an existing column instead. That would spread changes across several handlers and could disturb whatever else reads those names. The smaller fix is to give the grid what the code already expects. I will add two GridViewTextBoxColumns named "id2" and "shopId", both bound to "Id" and both with IsVisible set to false. They go at the end of the AddRange array after ColFlag, so the order of the visible columns does not change. For the address, I will point the existing column's FieldName at "Adres" and leave its name, header and ReadOnly flag as they are.

Both hidden columns share one field, so they will always show the same value. The actions seem to treat them the same way, but if either one ever needs a different identifier, that needs a look. I also have to declare the two new column variables at the top of InitializeComponent, next to the existing ones. Being invisible, they should still be reachable by name through the row's cells. Since filtering is enabled on the template, they should not get in the way of user filters either. I will make sure nothing else reads "Id" expecting a visible column.

The window test already checks that the first row's Numer, Klient and Kwota values and the formatted myPlaces and ColFlag values match a known order. I will extend it to require that the cells "id2" and "shopId" in that row both hold showOrder[0].Id. That pins down the contract the actions depend on, so renaming or dropping these columns would break the test. A check that the address cell is filled would be worth adding too, once I know what the test order's address is.